The settings dialog can fail when the language combo box has no selection, because its change handler still looks up the language. Separately, the graph "show max" setting is not reflected in the dependent controls when the dialog first loads its tabs. Both should behave correctly from the start.

Right now cmbLanguage_ValueChanged turns cmbLanguage.SelectedIndex into a string key, looks it up in mobjCulture.Languages, and indexes the result. When the selection is cleared or not yet set, the index is -1. The lookup then probably returns null or a missing entry, and indexing language[1] fails. The simplest fix is to return early when SelectedIndex is negative. That leaves the culture and mobjAppSettings.User.Language unchanged until a real choice is made. I prefer this to adding a "-1" key or catching an exception.

In the tab-update routine, UpdGeneralTab and UpdAdvancedTab fill the controls, but whatever txtGraphShowMax_ValueChanged sets up does not happen on the initial load. I call that handler directly after UpdGeneralTab, passing this and EventArgs.Empty. That way the same logic runs once, without duplicating it. I still need to check that the handler does not depend on sender and does not cause side effects if it runs again when the user edits the field. A test should open the dialog with no language selected and confirm nothing throws. It should also confirm the graph-max dependent state matches the stored value right after load.